The tool can export GSTR-1, but it has no GSTR-2 workbook and no GSTR-4 output, quarterly or annual. Users still have to key purchases, HSN totals, nil-rated purchases and turnover into the government templates by hand. The existing GSTR-4 purchase data uses GSTR-2's column names and layout, which do not match what the GSTR-4 offline tool expects. I want menu entries that export GSTR-2 to Excel, and GSTR-4 and GSTR-4 Annual to Excel or JSON, for a chosen period. Registered-supplier bills, per-rate taxes split into IGST, CGST and SGST, and turnover should land in the right sheets.

Right now `GSTR4_PurchaseDataTable` is a subclass of `GSTR2DataTable` and only changes the table name. It relies on the protected constructor for that. `GSTR4_PurchaseTableAdapter.Fill_Purchase_4` borrows `GSTR2TableAdapter.RegisteredPurchases`, so GSTR-4 rows come out with receive_no, bill_no, bill_date, state_code and tax_code. Those are GSTR-2's internal names, not the supplier GSTIN, invoice number, date, value, reverse charge and invoice type columns that the GSTR-4 B2B sheet and JSON are built from. The root cause is that the two returns share one shape when their outputs differ. Adding a GSTR-4 Excel or JSON exporter on top of that would mean renaming columns in every consumer.

I'll break the inheritance. `GSTR4_PurchaseDataTable` becomes its own `StockistDataTable` with the GSTR-4 column names, and `GSTR4_PurchaseTableAdapter` gets its own `RegisteredPurchases` query. That query aliases to those names, joins fams2101 so pos reads code-dash-state, fixes reverse charge to 'N' and invoice type to 'Regular', and computes cgst from tot_hc2 when the tax code isn't C. Once nothing derives from `GSTR2DataTable`, its protected overload is dead, so I fold it into the public constructor. `GSTR2TableAdapter.RegisteredPurchases` goes private because nobody outside reads it any more. `Fill_Purchase_4_TotalInvoiceValue` keeps using `GSTR2TableAdapter.RegisteredPurchasesValue`, since it fills purch_invoice_value alone. I still need to check that the alias really lands in a column the new table has.

The annual return gets a separate table and adapter. Its 4A B2B sheet wants the date as a dd-mm-yyyy string and pos as the bare state code, and it takes no reverse charge, invoice type or supply type. So I build invoice_date from DTOS pieces and drop the fams2101 join. One edge case: sorting on the string date would order by day first. The query therefore orders by fatr0401.bill_dt itself, not by the alias.

For the GSTR-2 workbook I add `GSTR2ExcelDataTable`. It is one wide table holding B2B, nil-rated and HSN columns, filled by three queries. For B2B I could copy the GSTR-4 query, but the only differences are the "type" column and an itc_eligibility of 'Inputs'. So I reuse `GSTR4_PurchaseTableAdapter.RegisteredPurchases` with a string Replace on "'Regular' AS invoice_type". That is fragile: if someone edits that fragment, the Replace silently does nothing and the B2B sheet loses its type column. A test has to catch that. Nil-rated purchases are summed by tax code into purch_invoice_value, using a shared FROM/WHERE over fatr0402 joined to fams0301. HSN rows group by trimmed hsn_cd with a fixed 'PCS-PIECES' UQC and a net_amt of purchase value plus both taxes and cess.

GSTR-4's turnover section needs taxable and 0% turnover as single totals. So the sale adapter gets two fills on one base query, split on whether hc_per + hc_per2 is zero. Outside this file, the credit/debit note code must parse dates as yyyyMMdd strings and split tax1/tax2 into IGST or SGST/CGST by tax code. The export forms and the three menu entries, with JSON offered only for GSTR-4 and the annual return, also need wiring.

Tests should export each return against fixture data and check these things: B2B invoice order and the pos text; that CGST and SGST are both populated on intra-state rows; the exempt total; HSN ordering; both turnover cells; and, for JSON, the b2b GSTINs and that the note taxes are carried.